Every scene test class has to undo the game's static state itself when it finishes. The static state is the game level, the scene index, the mini-game entry count, the video index and the recorded utility calls. Each class copies a slightly different reset, so some statics can leak into the next test. Every test should start from the same clean state without each class having to remember to reset it.

Right now P001Tests and most other scene test classes override Dispose. There they set GameProgressData.GameLevel = 0, SceneIndex = 10 and PMiniGame.sGameEnterTimes = 0, then call base.Dispose. The copies drift. P001Tests never clears WJUtils.Calls. P004Tests skips SceneIndex. DanceTests only resets CurrentVideoIndex and the entry count. So a test that ends in a scene that counts levels or entries can leave state behind for whatever runs next. The base GameTest.Dispose already resets EngineLoop and LoadingScene.IsLoading, so it is the natural place to put every static back to its start value.

I'll move the union of the resets into GameTest.Dispose: CurrentVideoIndex -1, GameLevel 0, SceneIndex 10, sGameEnterTimes 0, and clearing WJUtils.Calls. Then I'll delete the per-class overrides. SceneFlowTests keeps its override for its SoundTemplate cleanup but drops the duplicated statics. It probably still needs to call base.Dispose. A check worth keeping is that a test running after one that changes these statics sees the start values.